The checklist page does not build. The point-de-contrôle row template is now created per page, but the row builder cannot receive the page that owns it. The padding line on the unfold button also fails to resolve. Rows must build again and look as before.

The nested builder bfa makes each point-de-contrôle row by hand as a fresh Grid tree. The page constructor now creates its template by making a new bfa, setting root to the page and parentValues to an array holding the page, and passing its LoadDataTemplate. Today bfa has neither field, so that initializer does not compile. I will add an internal object[] parentValues and an internal CheckListPage root to bfa. These match the fields the sibling builder bfb gets, so both builders carry their owning page the same way.

The unfold button sets its padding through the bare name Layout.PaddingProperty. Inside this namespace that short name probably resolves to something other than the Xamarin.Forms type, so I will qualify it as Xamarin.Forms.Layout.PaddingProperty. That keeps the 0, 0, 4, 0 thickness and changes nothing else. A test should check that the page builds, that a point-de-contrôle row appears, and that its unfold button has that right padding and still binds UnfoldCommand.